The game's test suites look up scene objects by name through the engine-level `Engine.Find` helper. Some tests check that a GameObject such as a panel, countdown, shield, fog or arrow exists or has gone, and others read its transform or components. The lookup is moving away from `Engine` to the `Program` facade, which the tests already use alongside `Engine.Load` and `Engine.Step`. The tests need to call the new lookup by that name. The menu, pause, Google Play sign-in, power-up, options and selection scenarios must keep checking exactly the same behaviour.

Right now the game-menu tests call `Engine.Find("PausePanel")`, `Engine.Find("CountDown")` and `Engine.Find("GooglePlayPanel")`. Each call sits inside an `Assert.Null` or `Assert.NotNull`, so the tests read the lookup's null result as "the object is inactive or gone". Other suites use the same helper in more ways. They take `.transform.position` off the result, call `GetComponent`, use it as a bool in a loop guard (`!Engine.Find("LoadingPanel")`), and compare it with `== null` or `!= null`. The object lookup now belongs on `Program`, so every test caller has to follow it.

I'm keeping this a straight rename of the call site: `Engine.Find` becomes `Program.Find` with the same string argument. The surrounding `Play.Run`, `Play.Get` and `Play.Text` calls stay as they are. So do the `Engine.Load` and `Engine.Step` calls in the main-menu tests, because only the find helper is moving. Another option is to route these checks through `Play.Get<T>`. That would change what is being asserted, since `Get` needs a component type, and the tests may expect it to throw or fail on a missing object where they want a null. The null-versus-non-null meaning is the whole point of these assertions. I need to confirm that `Program.Find` returns null for objects that are missing or inactive, just as the old helper did. It also has to return a `GameObject`, so that `.transform`, `GetComponent` and the implicit bool conversion keep compiling.

The other changes are the matching swaps in the main-menu, power-up, options and selection tests. I also have to update wherever `Program.Find` gets defined and wherever the old `Engine.Find` is removed. I'll grep the project for any `Engine.Find` left behind. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged once the calls are renamed: panels appear and disappear on pause and sign-in, and the countdown clears after the wait.